MeishiView has no InitializeComponent method, unlike the usual XAML view pattern. Its XAML loading should be reachable through that standard call, so it matches the pages being added (menu, slide, debug post, support chat), which all call InitializeComponent() in their constructors.

Today MeishiView has a private __InitComponentRuntime that calls Extensions.LoadFromXaml(this, typeof(MeishiView)), next to its static bindable properties such as CardEditPageFlgProperty and SelectedItemAngleChangeCommandProperty. There is no InitializeComponent, so a constructor written in the normal style would not compile against this class. The new pages, TorveliaPage among them, all use the InitializeComponent() convention, and I want MeishiView to expose the same entry point.

I am adding a private InitializeComponent that simply forwards to __InitComponentRuntime. I am not renaming the existing method, because anything that already calls __InitComponentRuntime keeps working and the XAML loading stays in one place. One edge case needs a look: if MeishiView's constructor already calls __InitComponentRuntime, adding an InitializeComponent() call as well would load the XAML twice. The new pages' partial classes probably need a matching InitializeComponent too. A test should construct MeishiView and each new page and check that named XAML elements, such as ChatView, are non-null after construction.